The form test driver lets tests choose how Yes/No message boxes are answered. That option makes the driver look more flexible than the tests need. Yes/No boxes should always be answered Yes and OK boxes closed with OK, with no per-test setting, so the driver is simpler to read and reason about.

Today FormDriver has a public Answer property that defaults to DialogResult.Yes. When the timer handler finds a message box, it records "caption: text" in Messages, reads the private msgbox_buttons field by reflection, and sets DialogResult to Answer for YesNo boxes and to OK otherwise. The property is probably only ever left at its default, so it adds surface without adding coverage. I'm removing it, along with its doc comment, and hard-coding DialogResult.Yes in the YesNo branch. The Messages list, the FilePath handling and how the button type is read all stay as they are.

I still need to search the tests for any assignment to Answer. Any test that sets it to No would stop compiling, and I'd have to rework it or drop it rather than quietly lose what it checks. Other button sets, such as YesNoCancel, still fall through to OK, exactly as before. A test should confirm that a YesNo prompt now takes the Yes path and that the message is still recorded in Messages.